The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime, written several different ways (unchecked((int)2166136261), 0x811C9DC5, -2128831035, 16777619). This is hard to read and easy to get wrong. The constants should come from one shared, clearly named place, and every hash result should stay the same.

This GetHashCode starts from unchecked((int)2166136261) and folds in Transform, Opacity and Enabled, in that order, by multiplying by 16777619 and then xoring each field's hash. Other Ebx classes repeat the same scheme, but some spell the seed as a hex cast or as the signed literal -2128831035. Nothing marks these as the same FNV-1 values. A typo in any one copy would go unnoticed. I want a shared FNV1Hash holder with Init and Prime, and each class should use those names instead of its own literals.

Init has to be the int whose bits are 0x811C9DC5, which is -2128831035, and Prime has to be 16777619, so every hash stays bit-for-bit the same. This file's method has no unchecked block. It still wraps on overflow only because of the default unchecked context, and using named constants doesn't change that. I will keep the field order and the null-Transform behaviour exactly as they are. A test should pin a few known hash values from before and after the switch, and should also check that equal instances still produce equal hashes.